Acceptance item A39 has no end-to-end check for the creator flow reached from the SU submenu. Today only the assembly save path is verified. Nothing confirms that a user who opens the SU menu, picks standalone creation, opens the SU creator view, types in a warehouse and two item lines, and presses Finish actually gets a stored storage unit with exactly those lines in that warehouse. The wanted outcome is a regression test that walks this flow through the HTTP API and confirms the unit and its item lines are persisted.

The existing A39 test covers the assembly save and checks that the unit is marked completed. The other path a user can take is not covered: SUSubMenu, then the newsu call with creatorType=standalone, then the sucreator workflow view, then NewSU/Finish. If any of these endpoints stops passing the business item along, or Finish drops the child lines, nothing catches it. I want a test that follows the same sequence the client does, reusing the DataBinding.Object returned by the menu as the input to newsu and sucreator, and the one returned by sucreator as the input to Finish, instead of building a BusinessItem by hand. A hand-built item would skip exactly the handoffs I am trying to protect.

For data, I seed two OITM rows, AS-BRICK and AS-MORTAR. I delete them first so a rerun against the same database does not fail on duplicates. The warehouse is set to WAS. Each line comes from the existing Line(qty) helper with its ItemCode overwritten, and I append it to su.Childs[0].Properties. That assumes the first child collection of the creator's item holds the item lines, which is probably true given how the assembly test builds lines, but I should confirm it. Finish should answer 201 Created.

The final assertion reads @CT_WMS_OSTU joined to @CT_WMS_STU1 on Code. It filters on the SUCode the creator assigned and on U_WhsCode = 'WAS', then aggregates the item code and integer quantity in item-code order. Comparing against "AS-BRICK 240,AS-MORTAR 4" pins down several things in one query: both lines are stored, no extra lines appear, quantities survive, and the header carries the typed warehouse. I check the intermediate calls with IsSuccessStatusCode and the response text as the message, so a failure shows which step broke.